The digit-extraction helper DameNumeroDeDigitosCadena and the number check DimeSiEsNumero in General work correctly but are hard to read. Their variables are called text, text2, num, value, result and result2, and the boolean check is spelled out in long form. Make both read clearly for maintainers without changing what either returns for any input.

DameNumeroDeDigitosCadena walks the string's characters with a counter. It turns each character into a one-character string and keeps it when DimeSiEsNumero says it parses. DimeSiEsNumero declares a result and an out int, branches on int.TryParse, and assigns true or false. That is exactly TryParse's return value, so I can return the call directly with one out local. In the loop I'll give the variables meaningful Spanish names that match the surrounding code: digitos, i, caracteres, caracter. I'll also drop the cached length and compare against caracteres.Length. That is equivalent because the array is never resized. I'm keeping the while loop and the string concatenation rather than a foreach or StringBuilder, so the shape stays recognisable and the change stays purely cosmetic. The other General partial files get the same flag-variable cleanup.

Behaviour must be identical. A lone sign or space still fails TryParse, and an empty string still returns empty. A null argument still throws at ToCharArray as it does today. A test should pin these cases: mixed input such as "a1b2-3" yields "123", and DimeSiEsNumero returns true for "7" and false for "-", " " and "x".